The army job tests never exercise the equipment commands. Taking equipment on and off a hero, composing equipment, and decomposing it into materials all go untested, so a regression in bag counts, error messages or the returned skill list would go unnoticed. We want test coverage for the full equipment flow on a hero. It should check the happy paths and a couple of failure cases: an unknown unit, and composing without enough source equipment. The test helpers also need to run a command task directly, not only a console line.

Today the test class has one `Run(string line)` helper. It calls `Program.Execute(line)` to get an `ETTask<DData>`, then pumps `Game.EventSystem.Update()` until the task completes. That works for console-style commands. The equipment handlers such as `EquipEnsExtension.CMD_EQUIP_TAKEON` are called directly with a player and a `DData`, and they return their own task, so there is nothing to pass through `Program.Execute`. Rather than copy the pump loop, I'll split the helper. A new overload takes an `ETTask<DData>` and holds the loop, and the string version becomes a one-line forward to it. Existing callers keep their behaviour.

The new test logs in a fresh player and adds hero 3001. It grants four of equipment 5101 and 1000 of item 1001, probably the currency compose needs. Taking 5101 onto the hero should return the skill list under "s" (I expect 910001) and leave three in the bag. Taking it onto a nonexistent unit id 1 should fail with "Unit_NoFound". Composing one 5102 should use up the remaining three 5101, so the bag entry for 5101 goes null and 5102 has amount 1. A second compose should report "NotEnough_Item".

Next I take the weapon off via `hero.GetEquip(EquipType.Weapon)`, which should put the worn 5101 back, and decompose it. Then I check that 5101 is gone and that item 1306 comes to 2. The exact counts depend on config tables I still need to look at: the compose cost of three-for-one and the decompose yield. Those numbers are what the test pins down.